The round-trip test for the zone system configuration seeds an analogue channel ("Fuel tank") but gives it no calibration points. Whatever serializes those per-channel calibration tables therefore goes untested. If loading drops a calibration entry, or saving re-emits it differently, the test would still pass. I want the round-trip test to cover an analogue channel that carries a calibration point. The point should survive a save and reload with its real value intact, and the saved output should still match byte for byte.

The test builds a zone system by pushing entries into vectors on Module1.m_ZoneSystem: meters, the AdChannels vector, ACMI contactors and PGN switches. It then saves, reloads and checks selected fields, and finally asserts that a second Save equals the first. The AdChannel entry is pushed as a stack copy and nothing is nested inside it, so its calibration vector stays empty. Empty vectors are the easy case for any serializer, so this setup leaves the nested path unproven.

To populate the nested vector I need the stored element, not the local `si`, because PushBack copies. Its return value appears to be a pointer to the copied element, so I keep that as `storedSi` and push a tAnalogueModuleCalibrationPoint into the vector that sits inside the element. The struct has no named field for that vector that I can reach here. I address it at offset 52 into tZoneAdChannelConfig, and that offset still needs checking against the struct layout. I use the non-trivial values m_RawData 410 and m_RealData 25000 so that a zeroed or defaulted load cannot pass by accident.

After reload I fetch element 0 of m_AdChannels with VectorBody.At. I then fetch element 0 of its nested vector at the same offset and assert that m_RealData is 25000. The existing Assert.Equal(saved, Save()) then also covers byte-stable re-serialization of the nested table. I only assert one field. The equality of the full save output catches drift in m_RawData anyway. No production code changes are intended here; this is test coverage only.